While a node's editor forms or panels are open in the configurator, they never learn about changes the server makes to that node's hidden settings. One example is a Z-Wave parameter value that the server reads from the device. Another is an exclusion. Today the configurator polls only a node's live values, and only while the values tab is showing. Open parameter and association forms and the devices panel therefore show stale data until the tree is reloaded. The configurator should follow these server-side changes to the shown node, whichever tab or dialog is open. Each poll should fetch only what changed since the previous one.

Right now the values endpoint calls GetValues(host), which builds a Dictionary<string, ConfigValue>. It fills the dictionary from the node object's GetValueProperties(), keeping only readable, non-indexed properties. That is all the client gets. Settings never come back through this call, and the caller can't ask what changed since its last look. So a hidden setting the server sets, such as a switch's ParameterValue, has no way to reach the configurator's copy of the node.

The fix is to make this answer incremental. NodeHost gets a global change counter, LastChange, and a per-node record of which property names changed at which counter value, exposed as ChangedSince(since). The endpoint reads an optional since query parameter. It falls back to 0 when the parameter is absent or doesn't parse, and 0 means everything recorded since the server started. It then returns a ConfigValuesResult carrying three things: the current LastChange, the names changed after since, and the values. The values are still all [NodeValue] properties, plus those setting properties whose names appear in Changed and whose NodeSettingAttribute has Hidden set. I limit the extra settings to hidden ones on purpose. Non-hidden settings are edited in the configurator's own grid and panels, and pushing them back would overwrite what the user is typing. I also considered sending the whole node each tick, but that is heavier and tells the client nothing about which fields moved.

I read LastChange before calling ChangedSince. A change that lands between the two reads is then reported in this answer and possibly again in the next one, but never lost. Changed also lists names that were set again to the same value, so the panels can react to a re-read. If NodeObject is null, I still return LastChange and Changed with empty Values. I keep the per-property try/catch around reads that throw.

Other pieces change with this. The web client gets GetValues(path, since) returning the result type, and the old dictionary overload calls it with since set to 0. ConfigPanel tracks the host it is polling and its last LastChange, and polls regardless of the selected tab. The class comment above the handler also needs the new query form. A test should check that a hidden setting changed on the server, such as a Z-Wave parameter value or an exclusion, reaches the already open parameters form and devices panel.